The conditions and tasks no longer build against the current parameter and logging APIs. The boolean parameter now takes its default under a different argument name, and the PrivaLor.Logging and PrivaLor.Storage namespaces are gone. The sheet-metal condition needs to compile again without changing its behaviour.

SheetMetalCondition registers its "VisibleBodiesOnly" boolean parameter with a named argument `value: false`. It also imports PrivaLor.Logging and PrivaLor.Storage, but IReportLogger and IFile are probably reachable without them now. The SolidQueueBooleanParameter constructor names that argument `defaultValue`. So the named call fails to compile, and the stale usings break the build as well.

I'll rename the argument to `defaultValue: false` and keep the positional ID, title and description as they are. The default stays false, so hidden sheet-metal bodies still make the part match, as the existing comment says. I'll drop the two obsolete usings and keep PrivaLor.SolidWorks and the interop ones. The same rename and using cleanup applies across the other conditions, such as DirectoryCondition and ValueComparisonCondition. I'd still check that IReportLogger resolves from SolidQueue itself. A test should confirm that a freshly built condition reports VisibleBodiesOnly as false.